Taking a check-in photo fails silently in most cases. If the camera or the save step throws anything other than a disk-full IOException, the user gets no message at all and is left wondering whether the picture was captured. On the non-Android branch, the disk-full alert is also shown by blocking on the call instead of awaiting it. The photo file and its stream are also never released after the image bytes are read. Every failure should produce an alert, and the captured media should be cleaned up once saved.

GetMediaFile has two error branches, one for Android and one for the other supported platform. Each checks for an IOException whose message contains "Disk full" and shows Messages.NotEnoughSpace. Anything else falls through and returns null. The caller then bails out on null, so the user sees nothing. In the second branch the alert is taken with .Result, which blocks where the Android branch awaits. I am adding an else to both branches that awaits App.ShowAlert(Messages.PictureFailed). I am also changing the blocking call to a plain await, because this method is already async. I also need to update the summary comment, which currently says other errors are ignored.

For resources, the MediaFile returned from GetMediaFile is never disposed. In SaveMedia, GetStream() is read into a MemoryStream but the stream itself is left open. I will wrap the call site in a using on takePicTask and put the stream in its own using, stacked with the MemoryStream. That keeps the existing CopyTo flow and only adds the cleanup. The file-picker command has the same unclosed-stream pattern from OpenReadAsync().Result and gets the same fix. Messages.PictureFailed probably has to be added alongside the other message strings, and that still needs a check.

A test should cover three cases. A non-disk-full exception should show the failure alert and return null. A disk-full IOException should show only the no-space alert. A successful capture should dispose the media file and its stream after SaveMedia finishes.